The Code128 encoder's code-set lookups wrap char arithmetic in explicit (int) casts even though the result is already an int. This clutters the code and trips redundant-cast warnings. The casts should go, with encoded values staying exactly as they are.

In Code128Encoder, the Code Set A lookup returns (int)(c - ' ') for characters from ' ' through '_' and (int)(c + '@') for control characters below ' '. The Code Set B lookup returns (int)(c - ' ') for ' ' through '\u007f'. In C#, adding or subtracting two chars already promotes both operands to int, so each cast does nothing except produce redundant-cast diagnostics. I am dropping the casts and returning the expressions directly. That is simpler than suppressing the warning or rewriting with explicit offsets. The value types match the int return, so nothing else in these methods needs to change. The range checks and the fallback loops over CodeSetAChars and CodeSetBChars stay as they are.

Behaviour is unchanged, so no new test is needed. An existing encoding test probably already covers this, but a check that values are identical is worth having. It should confirm that ' ' maps to 0, '_' to 63, '\0' to 64 in set A, and '\u007f' to 95 in set B.